Scrolling the mouse wheel over the employee card list misbehaves at the edges. When there is only one page, wheeling up or down still moves the scroll bar away from the top, even though the current page does not change. The scroll bar should stay in step with the page shown: at the top or bottom edge, the wheel should leave both where they are.

In vScrollBar1_MouseWheel the page counter is guarded, but the scroll bar value is not. A downward wheel (Delta < 0) increments currentPage only when vScrollBar1.Value + pageHeight <= vScrollBar1.Maximum, yet it adds pageHeight to the value regardless. An upward wheel (Delta > 0) decrements currentPage only when Value - pageHeight >= 0, yet it subtracts pageHeight unconditionally. So the value drifts away from the page. Depending on how the control clamps, it probably ends up at a minimum or maximum that does not match currentPage. The existing comments even say the value "still moves either way". I could clamp the value after the fact, but the simpler correct fix is to move each value assignment inside the same guard as its page change, so the two always move together. The currentPage < 0 correction afterwards stays. A second card-list handler has the identical pattern and needs the same fix, along with the comments.

The test builds one company, one department and one active employee, so there is a single page of cards. It shows the list in a form, then invokes the private wheel handler through reflection with delta 120 and then -120. After each call it asserts that vScrollBar1.Value is still 0.